The eBay account class gives no way to tell whether an account's running listings should be checked for stock changes during the sync. It also only knows the account's own eBay site, not every site where it has listings. The new per-account eBay synchronisation needs both: the stock-change setting, and the full set of sites the account sells on, with its home site first.

Today the account entity exposes its own SiteId and the key kEbayuser through getInt/set, but nothing about the other sites its listings run on. It also has no switch for checking stock changes. The sync work elsewhere needs to loop over the sites per account, for example for metadata and listings. It also needs to know whether the account wants stock changes pushed. I add nLagerbestaendeAendern in the same getInt/set style as the neighbouring fields, documented as 1 meaning the sync checks running listings for stock changes.

For the sites I use a computed property. It fills a cylatroEbay_usersiteList from a UNION of the account's own ebay_user.SiteId (aliased to SiteID to match) and the distinct non-null ebay_item.SiteID values for that kEbayuser. UNION removes the duplicate when the home site also has items, and the NULL filter keeps empty item site values out. An account with no items still gets its home site. UNION gives no ordering, so I sort with OrderBy so the home site comes first, then convert to a List. The query runs on every access, so callers should keep the result rather than reading the property in a loop. A test should check that the list has no duplicates, that the home site comes first, and that a NULL SiteID on an item leaves no empty entry.